The sort, cleanup and window-to-path helpers each misbehave. Version sorting is textual, so "10.0" lands below "9.0" and the newest build is not listed first. Removing all startup shortcuts stops at the first failed delete but keeps already-deleted shortcuts in the list, so the list shows shortcuts that are gone. The window-to-path lookup never releases the process handle it opens.

The version tiebreak in CompareTo negates string.Compare on Info.Version. Strings compare character by character, so "10.0" falls below "9.0" and the newest build does not come first. I'll parse both sides with Version.TryParse and negate Comparer<Version>.Default.Compare. A string that fails to parse leaves a null Version, and the default comparer ranks null below any value, so after negation an unparsable version sorts last. Two unparsable versions compare equal and fall through to the later tiebreaks. A test should pin "10.0" ahead of "9.0" and a garbage version after a valid one.

The startup cleanup loops over StartupList directly, so it cannot remove entries as it goes. When a Delete(false) fails, it returns false with the whole list intact, including shortcuts already gone from disk. I'll loop over a ToList() copy and remove each shortcut right after it deletes. A failure then leaves only the undeleted ones, and the final Clear still runs when all succeed. For the window-to-path lookup, I'll put the Process from GetProcessById in a using block so its handle is released. The existing catch still covers a MainModule that cannot be read.